The update manager writes staged update files to a relative "IPSM/Update" folder, which resolves against whatever the current directory happens to be. Everything else in the updater now lives under the device root path. When the updater runs with a different root, such as off-device, staging, installing and cleanup go to the wrong place and do not line up with the rest of the updater. Staging, default install and cleanup should all use the update folder under the device root path.

In this class the temp directory already comes from cHardware.RootPath + "/Temp". The staging folder, though, is the literal "IPSM/Update", used in four places: the RemoveWrapper cleanup in the catch block, the default for InstallFromDir when dir is null or empty, and the exists/create check plus target path construction when files are extracted. A relative path is resolved against the process working directory, not the device root, so it probably breaks whenever RootPath is anything other than the filesystem root. I want one instance field, built the same way as tempDir, and every use routed through it. That way the root is chosen in one place and cannot drift between the places that create the folder and the places that delete it.

Other parts of the updater need the same treatment. The watchdog-abort cleanup in the service class deletes "IPSM/Update" too, and should use the rooted path so it removes what this class created. The download path, the install history log paths and the external memory path also need the root prefix. The nWbConfigurator using looks unused here and can go. A test should run with a non-root RootPath and check three things: extracted files land under RootPath/IPSM/Update, InstallFromDir(null) and InstallFromDir("") read from that folder, and a RemoveWrapper failure removes that folder rather than a cwd-relative one.